The battle screen's social and failure paths are untested against the in-process server, and some do not work. An emotion picked in battle shows over the player's tank locally, but the server's broadcast of it to the battle's players is never shown. If the link drops and the game logs in again quickly on a new link, the battle can carry on as if nothing happened, even though the new link has no battle. Battle chat, the emotion round trip, the GM kick and losing the connection should each behave correctly and return the player to the main screen.

Today `TeamDungeonController.update` runs one battle frame: the clock, the queued messages, tank positions, then local input. It only notices a lost link through `NetManager.instance.isConnected()`. When that is false it sets `_isNetDisconect` and starts the disconnect handling. The message switch handles cases such as 1720 (player exit, dispatched as "battle_player_exit") and 1767 (the battle statics). It has no case for 1752, the battle emotion message, so a `Proto_MSG_BATTLE_P_EMOTION` from the server never reaches the tank that sent it.

The emotion fix is small. In case 1752 I cast the message to `Proto_MSG_BATTLE_P_EMOTION` and call `showTankMotion(p.oid, p.emotion_id)`, the same routine the local pick probably uses. That makes the server the source of what other players see, and the sender's own tank shows the emotion a second time when the broadcast arrives.

The disconnect case is less obvious. After a drop, `LoginControl` starts a relogin on a new link. That relogin can happen before the next battle frame, so by the time `update` runs, `isConnected()` may already be true again. The battle then waits on a link whose server has no battle for it. One option is to track the link object in the controller and compare it each frame. Another is to have the server move the battle onto the new link. Both cost more than the situation needs. `LoginControl` already tracks `_isLogining`, so I expose it as a read-only `isLogining` and treat "not connected, or logging in" as a lost link. The doc comment on `update` will say why the relogin counts as a loss. One edge case: `isLogining` is also true during the very first login, but no battle exists then, so the added condition should not fire early.

Server-side work has to match, though it lives elsewhere and still needs a look. The server should echo battle chat under the player's name, broadcast emotions as 1752, handle the GM "Leave the battle" command by removing the battle without writing a result or touching `record.allBattle` or `score`, and drop a lost link's entry from its battles when the player returns on a new link. I also need to check that the GM window opens from the battle chat on "!opengmzhaoxi" and lists the kick row.

The tests go in `BattleJobTests`, with a helper `battles()` that reads the server's private static `_battles` dictionary from `Handlers` by reflection. Assertions can then look at server state directly instead of guessing from the UI. The chat and emotion test pins down several things:
- typed text reaches the chat table under the name "Steel", and the input is cleared;
- the emotion list opens, closes again after a pick, and shows a `chatMotionItem3` child under the player's `motionIconParent`;
- that child is later replaced by a new one from the broadcast, checked by reference so the local icon cannot satisfy it.

Chat rows are clones with the same name, so a `rowHolding` helper finds a row by its label text rather than by path.

The kick test checks three things: the player lands on the main screen with no `WarfareResultMineUI`, the link is gone from the server's battles, and the battle count and score are unchanged. The connection test closes `NetManager` the way the debug console's disconnect does. It expects the message box reading "与服务器的连接已断开" and a return to the main screen. Once `isLogining` clears on a link different from the lost one, it expects the server's battles to be empty.